The AI module's help corpus cache still sits under the old Melritia namespace and imports the Melritia help reading contract, while the rest of the AI core is moving to the Attain root. It should live under and reference the Attain names so the module builds consistently.

This file holds the per-version cache of the loaded help corpus. It checks the source stamp and either renews an entry's check time or reloads and reindexes. It declares itself in Melritia.Module.AI.Core.Help and imports Melritia.Module.Help.Contract.Reading. Sibling files in Tools and Utility are switching their namespaces and usings to the Attain root, and the new service interfaces are already declared under Attain. If this file stays behind, it ends up in a different namespace from its callers. Once the help contract itself is renamed, its using probably stops resolving.

I only change the namespace line and the help contract using. The caching, invalidation and trimming logic stays as it is. Prose that still says "Melritia" in comments elsewhere is a separate question and does not affect compilation. Anything that imports Melritia.Module.AI.Core.Help by name needs a look. So do the DI registrations, though the attribute-based exports probably follow the type. A build across the solution is the real test, plus a quick check that the cache still resolves from the container.